In the Crystal theme designer, modifying an accent palette and saving it edits the palette object stored in the dropdown item. That object can be one of the built-in palettes shared through CrystalPalette.AccentColors, so one edit silently changes the built-in definition for anything else that uses it. Saving an edit should update only that dropdown entry and leave the shared built-in palettes untouched.

Right now ModifyPaletteButton_Click takes the CrystalAccentPalette from SelectedItem.Tag, fills the dialog from it, and on DialogResult.OK assigns Name, Focus, Normal and the other brushes straight onto that same instance. The Tag is the palette object itself, not a copy, so when it is an entry from CrystalPalette.AccentColors the edit mutates shared state. The existing comment even says so. Cloning before the dialog opens would also work, but it isn't needed. Every field is overwritten from the dialog on save, so it is simpler to build a fresh CrystalAccentPalette at the start of the OK branch and fill that one. The dialog is still seeded from the original object, and cancelling changes nothing.

Because the new object replaces the old one, I have to store it back in SelectedItem.Tag before refreshing Text and Image. Otherwise later reads would still see the original palette. The outdated comment needs updating too. The Fluent designer has the same pattern with FluentAccentPalette and FluentPalette.AccentColors, so I'll fix it the same way. A test should edit a built-in palette, confirm the AccentColors entry is unchanged, and confirm the item's Tag, Text and swatch reflect the new values.